The helper that builds the per-room matching inputs for the review snapshot has a meaningless name, `bub`. Anyone reading `MatchingData` cannot tell what it contributes. It should have a descriptive name so the snapshot logic reads clearly, with no change in behavior.

`MatchingData` serializes an array with `Json.Dumps`: the source room's inputs, the target room's inputs, `CurrentMatchStateSignature()`, and the target's `RoomName` when `_useNamePattern` is set. The per-room part comes from a private method named `bub`. Its doc comment already explains the intent: it gives the per-room matching inputs used in the snapshot, starting with `UniqueId` and `Context.PhaseUid`, and disabled filters contribute null so that changes to unused fields do not invalidate a review. The name `bub` says none of this. I am renaming it to `RoomMatchingInputs`, which matches the doc comment.

This is a pure rename. The body and the array it returns stay exactly the same, so the JSON snapshot string does not change, and any stored snapshots should still compare equal. The method is private, so the only callers to update are the two in `MatchingData`. A quick search for any other use of `bub` in the class is still worth doing. No new tests are needed. If a snapshot test exists, it should still produce the same string for the same source and target rooms.